After the server drops the session, the client replays a call that times out. Under Mono a dropped session shows up on the client as a timeout, and the server may already have applied the change. Replaying it can run a DELETE or delta twice. Instead, a timeout should be reported to the caller as an error. The client should still log in again so the next call works.

Today EjecutarSQL and AS_ApplyUpdates treat TimeoutException the same as CommunicationException: they call InicializaServer and send the same statement or delta again. That is harmless for a SELECT but not for writes. A timeout does not tell us whether the server ran the call, so sending it again can apply a change twice. I will keep the reconnect-and-retry path for CommunicationException. On timeout I will still call InicializaServer, so the session is fresh, but then throw a COMException built from the exception type name and Message, the same way the other failures are reported. InicializaServer also replaces this.com, so the old channel should be aborted first. Otherwise its session and connection stay open.

The existing test only checked that a SELECT worked again after idling past the one-second inactivity limit. I will replace it with one that builds a table with two rows. It idles 1.5 seconds before each of three checks. EjecutarSQL with a DELETE throws a COMException whose message ends with "por favor ingrese nuevamente". AS_ApplyUpdates with a DELETE also throws. AS_GetRecords then still returns "1|Ana\n2|Luis", which proves neither delete was replayed.